The top bar element names in this code no longer match the buttons they drive. The value called ApplyTransformButton is really the cancel button: it aborts a transform or liquify, or cancels grid editing. The value called Cancel actually resets the liquify mesh. The save indicator's name does not fit the other element names either. Anyone reading the click handler or the visibility logic gets misled, and wiring a new button to the wrong element is easy. I want each element named for what it does, with the behaviour of every button unchanged.

Today the top bar code uses TopBarElementType.ApplyTransformButton for the button whose click handler aborts a transform or liquify, or cancels grid editing. The comment on that case already calls it "the cancel counterpart". The edit-mode visibility code shows it next to Done whenever showRedoUndo is true. Meanwhile TopBarElementType.Cancel is the case that calls LiquifyCommandsBridge.ResetMesh. The names are simply crossed. SaveIndicator is toggled by SavingInBackgroundHandler and hidden at load.

I plan to rename rather than rewire. Cancel takes over the cancel/abort role in the click switch, in the edit-mode visibility block and in the initial hiding. The reset-mesh case gets its own value, ResetMeshLiquify. SaveIndicator becomes Saving. I could leave the enum alone and just add clarifying comments, but the comments already explain the role and the code still reads wrong. Fixing the names at the source is the only way callers stop guessing. Because the values are renamed and not renumbered in behaviour, each handler body stays exactly as it is. Transform/liquify cancel logic, ResetMesh and the saving toggle are untouched.

The enum definition itself has to change, and probably so does whatever builds the top bar and maps element types to controls, such as markup, templates or a factory. Those mappings must follow the renames. Otherwise the cancel button would fire reset mesh or the other way round, and nothing would fail to compile if only the meaning shifted. Any other switch or visibility call that uses these values elsewhere needs the same audit. One thing to check in this file: the load code already hides Cancel further down, so after the rename Cancel is hidden twice. The element that used to be hidden by that later call, now ResetMeshLiquify, is no longer hidden there. I need to confirm it is hidden at load somewhere else, or add that call, so the liquify reset button does not show outside liquify.

A test should pin down the mapping. Clicking the element named Cancel while the Transform or Liquify tool is selected must abort the operation. Clicking ResetMeshLiquify must reset the mesh. Entering an edit mode must show Cancel and Done together. SavingInBackgroundHandler must toggle the Saving element. After load, Cancel, ResetMeshLiquify and Saving should all start hidden.